The structural openings command has no test for a linked window that cuts into more than one structural wall. When a window from a linked architectural model sits across two structural walls, processing it should place an opening in each wall. The following run should then find both openings recorded and matching the window, with nothing left to do. If only one opening's record survives, or the second is forgotten, users get duplicate openings or false "changed" reports on the next run. I want this case pinned down end to end, from placing the openings to re-reading them.

The existing tests drive the structural openings command through the BID host. They answer the browser dialog via Dialogs.WhenShown, process rows from the grid's context menu, and pick a family in the CategoryBrowserForm. None of them covers one linked element producing openings in two host walls. That is the case where record-keeping is most likely to go wrong: the second opening's record could overwrite the first, or only one of them could be matched back to the window later. I don't plan to change the command itself. I want a test that exercises the whole round trip so any such regression shows up.

The setup needs an architectural model written to a temp file. It has a brick wall and a 1200x1500 window hosted in it, with Width 4 and Height 5 in feet and a bounding box 0.4 deep. The structural model has two 0.65-thick structural walls running parallel, one at y=0 and one at y=-0.9, plus a RevitLinkType whose path points at the temp file and a link instance at the origin. With that spacing, the window's extent should reach into both walls. The temp file has to be deleted in a finally block so a failed assertion doesn't leave it behind.

For the first run I call BidHost.RunAndSave with "--select", "9" so the link instance is the selection. Inside the dialog I record every grid row's Type cell and the text of the first child node of the tree's first node. I select only the first row, open GridContextMenu, find "menuItemProccessTree" (the spelling in the menu, unclear but required), and click it. When the category browser appears I choose "Rect Opening" in familyTree, select the first image, and press OK. Selecting just one row matters. The claim I'm testing is that one window row is enough to place openings in both walls, not that each wall's row places its own. Exceptions inside the dialog callback are captured and rethrown with the host output, because a throw on the UI side would otherwise be lost. The output should contain exactly two lines matching added N FamilyInstance "1219x1524", since 4 by 5 feet comes out as 1219x1524 in millimetres.

The second run uses the saved model with BidHost.Run and expects exit code 0. This time it only lists rows and presses OK. Together with the first run's rows, I expect 1200x1500 twice and then 1219x1524 twice. The first run should list two window rows, and the second should list the two placed openings instead of the window. For the tree, I expect the first pass to show "Created" and the second "None" at the node position the test reads. If one record were lost, the second run would list the window again or show a different status, and this assertion would catch it.

Edge cases I'm relying on are deliberate. The walls are parallel and close enough that one opening box reaches both. Both walls are flagged WALL_STRUCTURAL_SIGNIFICANT so neither is skipped. The link is placed at the origin so coordinates line up without a transform. Flatten is already available for walking tree nodes, and I reuse it to find the family.

Nothing else should need to change. If the test fails, the fix belongs in how the command stores and matches opening records per host. In that case I would still need to look at where the records are kept.